Ranking and league screens get stuck or lie after a failed request. A ranking fetch error leaves the "wait" notice up and blocks all later fetches. Switching period while a fetch is running never loads the new period. League invitees are never read. Accepting an invite opens the league even when the server refused. A failed invite list is never fetched again. A league whose follow-up list fails gives no feedback. Saved league positions drop leagues that are not yet stored. Each failure should leave a correct, recoverable state, and the tests should cover these paths.

In `TelaRankingController._MyPegarRanking`, a request sets `_myIsPegandoRanking` and shows `avisoAguardeMaisRankings`. Only the success branch clears both. After an error the flag stays set, so every later `_MyPegarRanking` returns at its first check and the notice never goes away. The same guard drops any request made while one is in flight. So when the user steps back through periods quickly, only the first period's request goes out and the screen keeps whatever answer arrives. I will clear the flag and hide the notice as soon as the answer arrives, before looking at `erro`. I will also keep the `RankingType` the request was made for. If `_myRanking` differs when the answer comes, I will ask again for the current one. A queue would also work, but this keeps one request in flight and reuses the existing guard.

`setPrefsPosicoesLiga` rewrites the stored "id;posicao;pontos" triples and replaces the triple for a matching league. A league that is not in the stored text is written only when the text is empty, so a new league next to existing ones is silently lost. I will track whether any triple matched and append the new triple after the loop when none did. The existing replace-in-the-middle case and the empty-key case should behave as before.

On the client side, `WebserviceController` tests `_json["Convidados"].AsInt != 0` before reading invitees. For an array node that value is probably zero, so invitees are never stored with estado 1. Checking `AsArray.Count != 0` says what the code means. In `CriarLiga`, a response starting with '!' ends without calling `onCriarLiga`, so the caller never learns of the failure. I will call it with `sucesso = false` and the connection-error text. The `LigasController` path that creates a league and then fetches the league list currently does nothing when that second step fails. It should show "Erro de conexão, verifique sua internet ou tente mais tarde" through `MostrarAviso`.

`LigasConvitesController` ignores `sucesso` in both `AceitarConvite` and `RecusarConvite`. It edits `StaticData.ligasConvites`, adds a placeholder ranking and opens the league even on failure. Both callbacks should return early when the call fails. `Initialize` fetches the invite list only while `StaticData.ligasConvites` is null. If a failed fetch leaves it as an empty list, it probably never refreshes on later visits. I will also refetch when the list is empty. The cost is an extra call for a user who truly has no invites, which seems acceptable.

The member-removal path in the league manager needs the same treatment. A failed removal should keep the invitee marked as invited and should not pop the notice. I still need to check the code behind `_Remover` to confirm how it handles failure today.

The tests should pin each of these down, using `ServidorFalhando` and restoring `StaticData.webServicePath` afterwards. After stepping back three periods, the ranking shown must match the store's ranking for that period. After a non-JSON answer, the wait notice must be hidden, and reopening the month ranking with a working server must load it. Saving a triple for an unknown league onto "1;2;30" must append it. A failed invite accept must log "Erro ao aceitar convites", add no ranking, keep the invite and not open the league. A failed removal must log "Erro ao remover usuario" and keep the invite. The ranking of a new league must list invitee 5 with estado 1. Creating a league when the follow-up list fails must show the connection notice, while the league still exists in the store.